The image converter throws when a meter or small-screen meter binding supplies fewer than four values, because it reads the third and fourth values without checking. A short binding should fail quietly, with no image, instead of throwing during binding.

This looks like a multi-value converter. It switches on a `BitmapImageCache.FxImageType` to resolve an image URI. For `Meter` and `SmallScreenMeter` it passes `values[2]` and `values[3]` to `GetMeterImageUri` without checking the array length. The comment even says a meter binding must supply all four values or it throws. If a meter binding is written with only two or three sources, the index runs past the end of the array and an exception escapes from the converter. In a binding pipeline that is a harsh way to report a wiring mistake.

The usual WPF convention is to return `DependencyProperty.UnsetValue` when a converter cannot produce a value. So I'll guard both meter cases with a `values.Length < 4` check and return that, and update the comment to say so. I'll leave the other image types alone, since they don't read those indices. Tests should cover three-value inputs for both meter types, which should return `UnsetValue`, and four-value inputs, which should still resolve normally.